The push/pop rules in the S300_S300Indx_LoadStore parser (the `PUSH` alternatives that build `PUSHPOP_XYM` trees) are hard to read. Nearly every tree-adaptor call is wrapped in an `(object)` cast that adds nothing, so the actual tree construction is buried in noise. The same clutter runs through the other `Sigma300` parser files.

This code should read cleanly, so that reviewers can check tree shape and child order at a glance. Nothing the parser produces may change: not the trees, not the token boundaries, not the error nodes returned on failure.

Today each of the four `PUSH` alternatives in this rule builds the same shape of tree. It starts from a nil root. It makes a `PUSHPOP_XYM` node from the `PUSH` token and under it hangs a `STACK_OFFSET` node holding `STACK_1`, `STACK_2`, `STACK_3` or `STACK_4`. That offset subtree goes first, ahead of the `PUSH` node and the register subtree. After the rule, `RulePostProcessing` collapses the nil root, `SetTokenBoundaries` records the token span, and on failure `ErrorNode` returns a node spanning from the start token to `LT(-1)`.

Almost every one of those calls is prefixed with `(object)`. This covers `GetNilNode`, `BecomeRoot`, `Create`, `RulePostProcessing` and `ErrorNode`, plus the `Create` results passed into `AddChild`. These adaptor methods probably already return `object`, as the ANTLR `ITreeAdaptor` interface does. The locals they go into (`root_0`, `root_1`, `root_2`, `retval.Tree`) are `object` too. So the casts are identity conversions. They change nothing at compile time or run time, and they make the lines long enough that it is hard to see which node becomes the root and which is a child. The sibling parser files have the same clutter, sometimes worse, such as repeated `((Antlr.Runtime.Tree.ITreeAdaptor)adaptor)` wrappers.

I will strip the redundant `(object)` casts throughout this rule and leave every call, argument and statement order exactly as it is. I will keep the `(Antlr.Runtime.IToken)` casts on `retval.Start` and `retval.Stop`. `Start` is probably typed more loosely than `IToken`, so those casts do real work, and removing them could stop the code compiling or pick a different overload. I will only tidy the spacing inside the `ErrorNode` call. I won't rewrite the blocks into a helper, even though four alternatives differ only in the `STACK_n` token and register subrule. Collapsing them would change structure in a file whose value is that each alternative maps directly to its grammar rewrite comment. A pure cast cleanup is easy to review; a refactor is not.

The one real risk is overload resolution. A cast on an argument can decide which overload is bound. Here every cast I remove wraps a return value that is already `object`. So `BecomeRoot(object, object)` and `AddChild(object, object)` should bind exactly as before, and the `IToken` overload of `BecomeRoot` is not pulled in. I still want to confirm the declared type of `adaptor` in `SigmaParser`. If it were a concrete class with extra overloads, or some return type other than `object`, dropping a cast could shift a binding. The sibling files dropping their `ITreeAdaptor` casts suggests the field is already that interface type, but I will check rather than assume.

The same cleanup needs to happen consistently across the other `Sigma300` parser files that share the pattern. That includes the `S300_S300RealParallel` rules, where `(object)`, `(string)` and `(Antlr.Runtime.IIntStream)` casts wrap values that probably already have those types. Mixing styles between files would defeat the point. Comments about child order and `RulePostProcessing` stay as they are, since the behavior they describe does not change.

Tests should pin down that the output is unchanged. For each of the four `PUSH` alternatives, the string form of the tree should come out as `PUSHPOP_XYM` with the `STACK_OFFSET` subtree first, then `PUSH`, then the register subtree. Token boundaries on the returned tree should still run from the `PUSH` token to the last token consumed. A malformed push should still yield an error node rather than a null tree. A clean build with no new warnings is the other check that no binding moved.